The state manager enum has accumulated overlapping, device-specific names for what is really the same state. One manager ends in eDeviceIdle, another in LockerInUse, another in LoggedOUT, yet all of them mean "no one logged in, device idle". Names such as eDeviceLocked, eDeviceReady, DeviceUserLogOut and ErrorState say little about what the device is actually doing. This makes the shared state machine hard to follow and easy to get wrong across device types. Every state manager should use one shared set of states whose names describe the real situation, with no change in behaviour.

In this manager, `StateManagerStates` values carry an old "eDevice" prefix. Logout always hands `eDeviceIdle` to the chained callback. Reserved mode is only entered from `eDeviceIdle`, and `OnLowPowerSwitchCompleted` requests `eDeviceIdle`. Init returns `eDeviceLocked` when the unit was unlocked at startup, so Idle is skipped; otherwise it returns `eDeviceIdle`. Both `CancelShutdownRequest` and `SupportsDiagnosticsDelayedStart` test for `eDeviceReady`. Other managers express the same idea with their own names: `LockerInUse`, `LoggedOUT`, `DeviceUserLogOut`, `ErrorState`. The enum therefore has several members for one conceptual state, and any generic code comparing states has to know which device uses which name.

I am collapsing these into one vocabulary in the enum and updating every manager. `eDeviceIdle`, `LockerInUse` and `LoggedOUT` all become `Idle`. `eDeviceLocked` becomes `WaitingForFrontDoorClose`, which is what the startup-unlocked path is actually waiting for. `eDeviceReady` becomes `TerminalSessionActive`, `DeviceUserLogOut` becomes `ActiveSessionLoggingOut`, and `ErrorState` becomes `InitHardwareFailed`. I could keep the old members as obsolete aliases, but that would leave the duplicate meanings in place, so I am replacing them outright. Every use, including any switch or transition table in the base manager, has to move together. I still need to search the rest of the project for leftover references.

While touching these files I am also adding a `LocalizedText = ToolControlSystem.LocalizedText` alias. Probably another `LocalizedText` symbol is visible through other namespaces, so the bare name is ambiguous, and pinning it keeps string lookups compiling.

The logic must stay identical: the startup-unlocked branch, the `mImmediateLogoutForShutdown` guard, and clearing `mAuditLoginData` before a delayed diagnostics start. Tests should check three things. Logout and low-power completion both end in `Idle`. Init returns `WaitingForFrontDoorClose` only when `unlockedAtStartup` is set. Shutdown cancellation and delayed diagnostics apply only in `TerminalSessionActive`.